The state-graph registration code is full of redundant explicit casts: method-group delegate conversions, already-typed lambda parameters and field values. They add noise and probably trigger redundant-cast warnings. The casts should go without changing which delegate or value gets registered or written.

In RidleyCollision's registration, the by-name entry for ComponentsOf returns the method group wrapped in an explicit cast to Func<EnemyFrameId, ImmutableArray<RidleyCollisionComponent>> when the target is null, and null otherwise. The conditional has null on one side and a method group on the other. The lambda's return type already comes from the Method<...> type argument, so C#'s target-typed conditional can convert the method group without the cast. The same pattern repeats elsewhere: IsHeld on RoomObjectPlaceList, FinishHibashiActivity, the Drawn argument, and node write/visit lambdas whose __value parameter is already typed. So I strip the casts everywhere they carry no meaning, rather than suppressing the warning.

The edge case to watch is overload resolution. If ComponentsOf had overloads, or the target-typed conditional weren't available at the language version in use, dropping the cast could fail to compile or bind differently. I'll check that it binds to the same method. A test should confirm that resolving the name with a null target still returns a working ComponentsOf delegate, and that a non-null target still gives null.